On the admin page of the Configuration tab, the shown signature does not update when a download writes the device's signature while the page is open. The old one stays until the page is left and shown again. It should appear at once, the way an uploaded or imported configuration's texts already do.

Right now OnParentChanged subscribes Config_ConfigurationChanged to ParamContainer.ConfigurationChanged while the page has a parent, and only when m_configTime is set. It unsubscribes first so the handler is not attached twice. That covers an upload or import that sets the model's Xml. A download is different: it writes ConfigurationSignature, apparently on the UI's context, and that raises ConfigurationSignatureChanged rather than ConfigurationChanged. So the label keeps the old signature until the next visit. The simplest fix is to hook the same handler to ConfigurationSignatureChanged, following the same remove-then-add pattern inside the same guard. The handler already refreshes the texts, time and signature from the held configuration, so no new refresh path is needed. The summary of OnParentChanged should mention the download case as well.

The existing upload test should go further. After restoring Xml, it sets ParamContainer.ConfigurationSignature and asserts that the last Label now shows FormatTool.FormatSignature of that value, with no re-parenting in between.